The spawn action's Begine method is cluttered. It builds each shell offset with double literals cast to float, then copies the offset into a redundant position variable before spawning. I want it tidied to match the same cast cleanup being done elsewhere, with the three spawns behaving exactly as before.

Right now Begine spawns three shells on SpawnLane.Right with UnitCollision and false for the boolean flag. Their offsets are (-0.2, 0.5), (0, 0) and (-0.2, -0.5). Each offset is written as a new Vector2 from double literals cast to float. It is then assigned to a separate position local, which is what gets passed to SpawnShellAt. That local adds nothing, and the casts make the values harder to read. The same kind of noise is being removed in other files, such as redundant bool and string casts and the GameObject cast on Instantiate.

I'll write the values as float literals with the f suffix and pass offset straight to SpawnShellAt. I'll keep reusing the single offset variable rather than inlining the constructors, so the structure stays recognisable. Casting -0.2 from double to float gives the same float as -0.2f, so behaviour does not change. The parameter string is still unused. A test should check that three shells spawn at those exact offsets with the same lane, collision type and flag.